When a confirmation box in the skin editor is dismissed without choosing an answer, for example by closing it, the pending destructive action still runs. This covers removing element or property settings, removing properties, elements, images, glyphs, gradient stops, palettes and colors, and pasting into the Common palette. Only an explicit "No" currently cancels. The action should go ahead only when the user actually answers Yes. Anything else should leave the skin untouched, because several of these removals apply at once and cannot be undone.

In RemoveSelectedElementSettings and RemoveSelectedPropertiesSettings, the result of MessageBoxService.Show is compared with DialogResult.No, and the method returns only in that case. The comment above the first check even states the rule: only an explicit No cancels, and any other result goes on with the removal. A box closed with the title-bar button or Escape probably returns Cancel or None instead of No. That result falls through, and the settings are removed. The comment that follows says removal applies to the service at once and cannot be undone by closing without Save, so an accidental dismissal is costly. The fix is to flip the test to != DialogResult.Yes, so that Yes is the only answer that proceeds, and to reword the comment to match.

A different approach would be to list every result that should cancel, but that list could miss a case. Treating Yes as the only approval is simpler and holds whatever else the box returns. The same == DialogResult.No pattern appears elsewhere and needs the same change: DeactivateProperties, element removal, RemoveImageCore and its summary, gradient stop removal, RemovePalette, RemoveColor, and both Common-palette paste checks. Tests should use a mocked IMessageBoxService and check three results. Yes must remove the items, No must leave them, and Cancel or None must also leave them.